The site tests check that settings save but not that they show up where visitors look. The counter, post-list and post-detail plugin code, the "About us" title, the comment plugin (which should vanish when a post has comments disabled), and custom navigation menus moved to the footer all lack checks on the rendered pages. The archive-list test also expects a day-style label, while the archive links elsewhere are by month. I want tests that check what visitors actually see, so that regressions in these visible features get caught.

At present these tests are mostly round-trips through the user center. The settings test posts a CounterCode of "<b>count</b>" and then only checks that PluginSetting.aspx shows it escaped back in the form. It also checks that the About title reappears as a field value in SpaceSetting.aspx. None of this proves that a visitor ever sees the counter or the title. The menu test creates a menu at position Main and renames it while keeping it at Main. So a menu moved to a different position, and the rendering of that position, are never checked.

The archive assertion is the odd one. The test already expects the home page to link to "/Archive/2085-4.aspx" and fetches "Archive/2085-4.aspx" for the kiwi post. Yet it expects ArchiveList.aspx to contain "2085-04-07</a> (1)", a day-level label. That does not match the month granularity used everywhere else, so I will change the expectation to ">2085-4</a> (1)". Leading with ">" anchors the match to the anchor text rather than some other occurrence. I will confirm against the archive list template that this is how months are labelled there.

For plugin code, I will save CounterCode, PostListPluginCode and PostDetailPluginCode in one Type "1" post. Then I will fetch the home page with a fresh client so that no owner-only rendering interferes. The home page should carry the counter, the list plugin and the "About us" title. An article page should carry the counter and the detail plugin. I will create that article with the existing SaveArticle helper, passing a fixed date, so the test does not depend on other fixtures. I will check the raw "<b>…</b>" strings on these public pages. That pins down that the plugin code is emitted unescaped there, while the setting page keeps escaping it.

Comments are the next edge. In the visibility test I will set PostCommentPluginCode to "<i>comments here</i>". Then I will save a public article with EnableComment "false" and assert that its page, as seen by the visitor, does not contain the snippet. The earlier article `id` from the same test should still contain it. Having both checks guards against a false pass where the snippet never renders at all.

For navigation, I expect menus to show only when the space enables custom navigation, so I will turn on CustomizeNavigation with a Type "0" save before creating the menu. The existing check that "Photo menu" appears on the home page stays. On rename I will also move the menu to FootTool and look for ">Picture menu</a>" on TagCloud.aspx. Using a page other than home shows that footer menus render site-wide. It also keeps the check from passing just because the old Main menu is still cached on the home page. The owner-side check in NavigationManager.aspx and the delete step stay as they are.

No production code needs to change for this, since these tests describe behaviour the site should already have. If any assertion fails, that points to a rendering bug to fix separately, not to a reason to weaken the test. The tests should pin down the following: plugin code appears verbatim on public pages; the comment plugin appears only when comments are enabled; archive list labels are by month; and a FootTool menu shows on non-home pages once custom navigation is on.